The code generators no longer agree with the table reporter they read from. This generator, like its siblings, calls the reporter and the build request through names that differ from one generator to the next: different names for the qualified table name, the primary-key list, the column-flag refresh and the key-column selection, and Compress is called as a method. They should all use the same current reporter surface, so the generators build again and give the same output for the same table as before: qualified or bare names, key arguments and the identity lookup.

Right now this generator reads the reporter through a set of names that match neither the reporter nor, in full, any other generator. It sets IndentText by calling Request.Compress() and GetQualifiedName. It walks PkFields to build the key argument list and to decide whether BuildFetchByPk falls back to CachedString7578. It calls EnsureLoaded before scanning Columns for the auto-increment column. It passes the inline column list through OrderColumns(…, true). The sibling generators do the same jobs, partly with other names: PrimaryKeyFields, QualifiedName and Refresh. So each file was written against its own idea of the reporter.

The fix is to point every call site at one member per concept. Compress becomes a property read. The qualified name comes from QuoteQualifiedName with the same empty-string argument from GetString8. Key fields come from PrimaryKeys. The pre-scan step becomes MarkColumnFlags. The inline column filter becomes FilterPrimaryKeyColumns with the same true flag. I could add forwarding aliases on the reporter so each generator keeps its old spelling. But that keeps three names for one thing and hides the drift, so I'd rather rename the callers.

The semantic matches need care, not only the spelling. One sibling's comment says the step before the scan exists so the auto-increment flags reflect the current table definition. MarkColumnFlags reads as that step, and it should also cover what EnsureLoaded did here. I still need to check that it loads the columns if they are not loaded yet, because the loop over Columns right after it depends on that. The move from OrderColumns to FilterPrimaryKeyColumns is the one that worries me most, because the names suggest different operations. I need to confirm what the true argument means in the reporter and that the inline layout keeps the same columns in the same order.

Edge cases stay where they are. BuildFetchByPk still treats a null and an empty PrimaryKeys the same. cPkFunctionArguments, though, loops over PrimaryKeys with no null check, unlike the sibling that guards it. I'll leave that as it is and only note it. Every other generator that touches the reporter has to move too: the ones in other files, and probably more that still need a look, since one stale name breaks the build.

A test should generate output for a table with a composite key, one with no key, and one with an identity column, each with Compress on and off. It should pin that Compress picks the quoted qualified name over the bare TableName, that a keyless table still gets the fixed fallback text, that the identity query names the qualified table, and that the inline column list keeps its columns and order.